A cost unit can only report the single production stored in its own ProductionId. Some databases link cost units to several productions through a CostUnitProductions table, and those links are ignored today. The cost unit's production list should return all of those links where the table exists, and fall back to the unit's own production where it does not. Callers need the link rows, not just the productions.

Today Productions builds a list on every access. It is empty when ProductionId is 0. Otherwise it holds the one production looked up in ts_evt.DataCache, with a null result dropped. Units linked to several productions through CostUnitProductions therefore show only one, and that production comes back as a bare ts_DataProduction with no link row behind it. I will change the property to return ts_DataCostUnitProduction link rows. On first use it reads through ts_DataCostUnitProduction_C on the unit's Connection or ts_evt.aktConnection, and the result is cached in a field. It reads the table only if FindTable finds CostUnitProductions and that table has a CostUnitId column. Otherwise it builds one in-memory link from CostUnitId and ProductionId, or an empty list when ProductionId is 0. Checking the schema, rather than assuming the table, keeps older schemas working. A new unit has nothing stored, so it skips the lookup entirely.

The element type changes, so every caller of Productions probably needs a look. Each one should reach the production through the link, and that needs checking. Because of the cache, later changes to ProductionId are not reflected. Tests should cover three cases: a database with the table, which returns every link row; one without it, which yields a single synthetic link; and a zero ProductionId, which yields an empty list.